In the customer display (客显设置) section of the POS data-access class, GetListPosDisplay and GetPosDisplay both read from t_sys_pos_display. Their local variables, though, are named as if they held printers: printerList and posPrinter. Anyone reading or maintaining these methods is misled into thinking they deal with receipt printers, which makes them easy to mix up with the real printer code nearby. The names should say "customer display" so the code reads correctly. Behaviour, the returned data and both method signatures must stay exactly as they are.

Both methods in the customer display region of the DAL are pure mapping code. GetListPosDisplay runs "select * from t_sys_pos_display", goes through the SQLiteDataReader and builds a t_sys_pos_display for each row, one field at a time. It fills the serial settings (port_type, baudrate, parity, databit, stopbit, flag_dtr, flag_rts), the display settings (disp_lines, disp_lang, disp_length, the disp_cmd_* strings, disp_light and the disp_* labels) and the sound settings. Each object goes into a list, and the list is returned. GetPosDisplay runs the same mapping against a query filtered by dev_name. It reads only the first row and returns null if there is none.

The problem is naming only. The list is called printerList and each object is called posPrinter, even though the type is t_sys_pos_display and the table is the display table. The names were probably carried over from the printer methods, which have the same shape. A comment in the list method even says "As with the printer". So the confusion is easy to fall into, and it matters more the closer the printer code sits.

I will rename the locals to displayList and posDisplay in both methods. That covers the declarations, every field assignment, the Add call and both return statements. I am choosing a plain rename over pulling the duplicated row-to-object mapping into a shared helper. The duplication is a real smell, since two blocks of roughly thirty lines are identical apart from how the object is created. But merging them changes structure, and it would mix a refactor into what should be a cosmetic change. I am also leaving the conversions alone. The comment about a null in a numeric column throwing on Convert.ToInt16 describes behaviour that stays, so I am not touching null handling, the try/catch that rethrows only ex.Message, or the way the reader is closed. Public signatures, the SQL text and the @devName parameter stay the same, so callers are not affected.

The risk in a rename like this is missing one occurrence, or accidentally changing which field maps to which column. In GetPosDisplay, posDisplay is declared null before the try block, assigned inside the if (sqlRead.Read()) block and returned after the catch. All three uses must refer to the same renamed variable, or the method will not compile. The same applies to displayList in the list method. I also need to keep every sqlRead column key exactly as it is, including the int32 conversion for baudrate and the int16 conversions for the other numeric fields. None of the field names on the left-hand side change, only the variable they belong to.

Nothing else needs to change. These are local variables, so they are not visible outside their methods. The existing comments describe behaviour, not variable names, so they still read correctly. The "As with the printer" remark is a cross-reference to the printer code, and it can stay.

A test should show that behaviour is unchanged. Given a display table with a couple of rows, GetListPosDisplay should return the same number of objects with every field mapped from the matching column. GetPosDisplay should return a populated object for an existing dev_name and null for an unknown one. A row with a null in a numeric column should still throw through the rethrown Exception. Beyond that, the change is covered by the build succeeding.